The CTS movement messengers still use a scattered set of older constants for application type, status, receipt type, result and movement direction. These include MovementType.MovementMessenger, Status.Succeeded/Failed/Pending, ReceiptType.Real, MessengerResult and Direction.MovedOff. Other parts of the cattle code are moving to shared enums for CTS and cattle data. This messenger, which collects the results of a pending submission, should use the same vocabulary. The aim is that statuses, receipt types and results written to CtsApplication rows agree with what the rest of the system reads and writes. Behaviour should otherwise stay the same.

This messenger rebuilds itself from a pending submission, loads credentials from the location's holding and fetches results for a receipt number. It then marks each accepted application as Status.Succeeded with ReceiptType.Real. Each rejected one is marked Status.Failed and gets a fresh Status.Pending replacement carrying the same event and application type. The ApplicationType property returns MovementType.MovementMessenger. Send returns (int)MessengerResult.Success. The location choice compares Transport_MovementDirection against Direction.MovedOff: a move off uses MovedTo, and any other direction uses MovedFrom. The values stay the same, but their names now diverge from the shared enums that the sibling submission messenger and the sale-return and birth screens are switching to.

I'm mapping each old name onto its counterpart in the CTS or cattle enums namespaces. Succeeded becomes CtsApplicationStatus.Sent, Failed becomes Rejected and Pending becomes Unsent. ReceiptType.Real becomes CtsReceiptType.Database. The messenger's type becomes CtsApplicationType.Movement and the result becomes CtsResultType.Success. The submission messenger uses exactly these mappings, so the two files stay consistent, and the replacement's status matches what the submission path probably picks up as unsent. I could add a local alias for the direction, as the sibling file does for EventType. Instead I compare against (int)RalveLia.Data.Cattle.Enums.MovementDirection.Off, the same cast the sale-return screen uses when it writes MovementDirection. That keeps one source of truth for the stored integer. The file only needs the new using for the CTS enums.

The main risk is numeric drift. Transport_MovementDirection, Status, ReceiptType and Result are integers stored on rows or returned to callers. If MovementDirection.Off does not equal the old Direction.MovedOff, move-offs would silently resolve the source holding and load the wrong credentials. That still needs checking. The same goes for old Succeeded/Failed/Pending against Sent/Rejected/Unsent, since rows already in the database carry the old numbers. I also assume Send and ApplicationType stay int-compatible, which means the new members are probably int constants or the property types already fit. Unchanged: an unknown location still yields owner -1, a row with no matching application still throws and rolls back the batch, and replacements still copy only the event and application type.

A test should feed fake results with one accepted row and one rejected row. It should assert that the accepted application ends as Sent with receipt type Database. The rejected application should end as Rejected with Database and its errors recorded, plus exactly one new Unsent replacement with the same ApplicationType. A separate case should confirm that an Off-direction application takes credentials from MovedTo and an On-direction one from MovedFrom, and that Send returns CtsResultType.Success.